On Android, brokers' small logos are never found, because the app has no way to load an image from its drawable resources by name. The broker logo lookup should find the bundled "broker_logo_small_…" drawables, so that broker screens show each broker's logo.

The Android container's attribute list registers many platform services as single instances, such as ActivityResultsService and LtrControlsGravityService. None of them provides IImageFromCommonResourcesProvider. BrokerLogoRepository takes that provider in its constructor. It builds resource names by lower-casing the broker name and turning anything outside a–z and 0–9 into "_". Until the Android side supplies a provider, the repository's dependency can't be resolved on Android. The Droid provider looks up the drawable identifier in the app package and returns null when the id is 0 or the drawable is not a BitmapDrawable. So a broker with no logo gets null rather than an error, and I expect the base repository probably handles that.

All I need here is one Register line: Scope.SingleInstance, mapped to the interface, following its neighbours. The provider holds no state and only reads Application.Context, so a single instance is fine. Other platform containers may also need their own registration, which still needs a look. A test should resolve IBrokerLogoRepository from the Android container and check that it returns a logo for a known broker and null for an unknown one.